Decoding a list of beans from a stream currently requires a cast back to the element type at every call site, for example `(RankGuildInfo)s.unmarshalBeanKV(RankGuildInfo.create(), type)`. This happens across many bean classes. The casts add noise and turn type mistakes into runtime failures instead of compile errors. The goal is for `unmarshalBeanKV` to return the same bean type it is given, so list decoding reads cleanly and the compiler checks the element type. Decoded data must stay exactly the same.

In this file, four lists are filled by looping over a count read with `unmarshalUInt`: `applyGuilds`, `exposureGuilds`, `rankGuilds` and `searchGuilds`. Capacity is clamped at 65536, and each iteration passes a fresh `RankGuildInfo.create()` to `s.unmarshalBeanKV` and casts the result back to `RankGuildInfo`. The cast is only needed because the decoder hands back a less specific type. The same pattern repeats in many other beans for `Award`, `BagItem`, `Title`, `MailInfo`, `CSRid` and others. A few of those sites also cast the argument, as in `(Title)Title.create()`.

The clean fix is to make `unmarshalBeanKV` generic over the bean it receives and return that same type. Then every call site simply drops its casts. I prefer this to keeping the casts, or to adding a per-type helper, because one signature change removes the cast everywhere and lets the compiler catch a wrong element type. For inference to give the concrete type, each `create()` must probably return its concrete class rather than the interface. I still need to check that for every bean involved, especially where an argument cast existed. The stream method itself probably changes elsewhere and also needs a look.

Behaviour must not move. The loop bounds, the capacity clamp, the fresh instance per element and the type tag passed through all stay as they are. A test should round-trip each of these four lists with several elements and check count, order and field values. It should also confirm that the whole project compiles with no casts left at these call sites.